When the arcade rank list has no ranking data, the empty-ranking label fades in a loop, but drawing then carries on to the content and scroll views, which still read row 0 of a missing ranking. With no ranking, only the fading label should appear, and nothing should break.

In the OnGUI path, when gi.listRanking is null or gi.listRanking[0] is null, the code draws a fading label. The fade uses a Lerp from 0 to 1.5 over two seconds, based on loopStartTime, and it resets loopStartTime once loading reaches 1.5. After that block, execution falls straight into DrawContencView and DrawScrollView. The existing comment says that drawing still reads row 0. So with a null list or a null first entry, those calls probably index into missing data and either throw or draw garbage over the label.

The simplest fix is to return at the end of the empty branch, after GUI.color is restored and the loop timer is reset. That way the restore and the conditional reset check still run every frame. I could instead guard inside each draw method, but they probably assume a ranking exists, and one early exit is clearer. I also need to update the comment so it says nothing else is drawn. A test should check that a null list or a null first entry shows only the looping label and does not throw.